When several sets of the same kind (woonverband, huis telefoon, huis e-mail, ook bekend als, memo, recept brief) are queued in one batch, only the first one gets its own set object. Every later entry in the list is skipped and never gets a fresh set. Sorting and option settings requested on a queued set are also dropped: the set that is built, and the manager entry that tracks it, carry only the query. Each queued set should be built on its own and keep the ordering and options it was requested with. Callers then get the rows they asked for, in the order they asked for.

Each of the six loops over MyListSetWoonverband, MyListSetHuisTelefoon, MyListSetHuisEmail, MyListSetOokBekendAls, MyListSetMemo and MyListSetReceptBrief works the same way. A temporary set variable is declared as null once, before the loop. Inside the loop, a guard checks whether it is null, and only then creates a new set, marks it parentIsObjectManager, copies Q from the list entry's Query, and builds a new manager entry (for example MgrSetMemo) with Query, HisSet, Loaded = false and ReferenceCount = 1.

The bug comes from where the variable lives. Nothing resets it inside the loop, so after the first pass it is never null again. From the second entry on, the guard is false and no new set or manager entry is made for that entry. Whatever runs after the block probably keeps working on the first set, so later queries are lost or point at the wrong object. The second gap is simpler. The list entries have OrderBy and Options, but only Query is carried over. Both the new set and the new HisSet manager entry lose the requested ordering and options, and the load will probably use defaults.

To fix the first issue I set the temporary variable back to null at the top of each pass. I could instead declare it inside the loop, or drop the null guard. I keep the declaration and the guard as they are and only reset, because the six blocks share one pattern, and the code after the guard may read the variable in ways I still need to check. A one-line reset fixes the reuse without changing anything else in the block.

For the second issue, I copy OrderBy and Options from the list entry in two places: onto the set, next to Q, and onto the new manager entry, next to Query. Both need them. The set runs the query, and the manager entry is probably what the object manager later compares against or reloads from, so copying to only one would let them drift apart. I still need to confirm that each set type and each Mgr type has settable OrderBy and Options properties of matching types. The copies assume that.

On edge cases: an entry with no ordering or options should copy whatever empty value it holds, which I expect to behave like today's default. It is worth checking that a null OrderBy is treated the same as an unset one. A list with a single entry behaves as before, apart from the new ordering and options. Two entries with identical queries but different ordering now each get their own set, which is what the caller asked for. Anything that matched sets on Query alone may need a look, since sets can now differ only by OrderBy or Options.

A test should queue at least two entries of one kind in a single pass. It should then assert that each gets a distinct set and a distinct manager entry, and that each set's Q matches its own entry's Query. It should also set different OrderBy and Options values on the entries and check that both the set and the HisSet manager entry carry them. Because all six blocks are edited the same way, a parameterised test over the six types would catch a block that got missed.